The order details history page is now built entirely in code, but the class still carries its XAML-era parts. It has the compilation attribute, a parameterless constructor calling InitializeComponent, and a block of button and tap handlers that depend on the old AppHelpers helpers, which the project is moving away from. The invoice's product list also has no row layout to use. I want the page to compile cleanly without the old helper dependency. Each invoice line should show the product picture (tappable to open the product), title, first chosen item, seller, price in tomans and count, with a separator.

Right now the page class sits in an awkward middle state. Its summary already says it builds the whole page in code: a 50-unit header row, a 1-unit divider row, then a body. It keeps fields such as LblFactorDesc, MyProductCostList and BtnBuyAgain for that code-built tree. But it is still marked with XamlCompilation and has a parameterless constructor whose only job is to call InitializeComponent. At the bottom sits a "ButtonEvent Methods" region. It holds BtnSupportChat_OnClicked, which launches AppHelpers.TelegramAddress, and BtnPageBack_OnClicked. It also has two empty handlers, BtnProductDetail_OnClicked and BtnBuyAgain_OnClicked, and SendStarRating forwarding to AppHelpers.RateProduct. Last comes the tracking-code action sheet with its copy and track commands.

Those handlers are the reason the file still imports the helpers namespace. Sibling pages in this effort, such as the payment page, route back navigation and support chat through AppUtility instead. So keeping AppHelpers alive here only for these handlers works against the direction of the project. Two handlers do nothing at all, and the rating method is probably not called from anywhere in the page. I still need to confirm that with a search before deleting it. The tracking commands are also wrong as written. They compare an object against a string literal with !=, which is a reference comparison, so they probably never match. The copy command fires Clipboard.SetTextAsync without awaiting it. I would rather drop this block than carry it into the code-built page. If tracking or rating is wanted later, it belongs in the new tree with correct comparisons.

The constructor and attribute go for the same reason. With no XAML behind the class, XamlCompilation means nothing. A second constructor that calls InitializeComponent would duplicate whatever the real entry point does. I need to check that the remaining construction path builds the tree and that no caller still does a bare new MyOrderDetailsHistoryPage().

What the page actually lacks is the row for the invoice's product list, so I am adding LoadFactorItemTemplate, returning a ViewCell. The cell has a 100×100 FFImageLoading CachedImage with a noImage.png placeholder, bound to Image. Its AutomationId is bound to Id, and a tap recognizer is wired to Img_OnTapped. That handler needs to exist and read the id back to open the product. Beside the image goes a stack of NormalFont labels for Title, Item[0] and Seller. Under them come a red BoldFont price through ToPersianMoneyConverter with the "{0:N0} تومان" format, and a right-aligned count through ToPersianNumberConverter as "x {0}". A 1-unit light-gray BoxView closes the row. I build this in code rather than reviving a DataTemplate in XAML, to match the rest of the page.

There are edge cases to watch. The Item[0] binding will simply leave the label blank if a line has no chosen items, which is acceptable. If ToPersianMoneyConverter returns a string, the N0 part of the format has no effect and the text passes through with the suffix. I should check what the converter returns. Missing images fall back to the placeholder. Removing the using for the helpers namespace means nothing else in the file may reference AppHelpers or Helper. The remaining usings should compile as they are.

A test should build the template and check a few things. The root should be a ViewCell whose image has a single tap recognizer and bindings to Image and Id. The three text labels should appear in the order Title, Item[0], Seller, followed by price and count. The price should render with the toman suffix and the count with the "x " prefix. The separator should have height 1. The test should also construct the page and confirm it still renders its header, divider and body rows with no XAML.